When a string list is encoded in element form, each item is written as its own `<val>a</val>` child. The decoder does not read these back, so the list items are lost on a round trip. Encoding and then decoding such a list should return the same items.

ReadElementBasedTagTextValue reads the text child of an element whose value is held as text rather than in a "val" attribute. It looks at the first child and returns reader.Value only when that child is text. Otherwise it returns null and leaves the reader where it was. Element-form list items are wrapped in a `<val>` element, so the first child is that element, not text, and the value comes back as null. The simplest fix is to stay inside this method: when the first child is an Element named "val", call the method again on it so it reads that element's text. That keeps any special list handling out of the callers.

I need to check a few things. An empty `<val/>` with no attributes should still give null. The recursion should only go one level deep for lists, which probably holds, though nested "val" elements would also unwrap. I should also look at how callers move the reader past the end elements now that one more nesting level has been read. A test should encode a Configuration with values ["a","b"], confirm the output contains `<val>a</val>`, and check that Unserialize returns both items in order.